Several UI and battle scripts still wrap generic lookups and instantiation calls in redundant `as` casts or explicit casts to a type the call already returns. They also keep throwaway local copies. This noise hides intent and trips analyser warnings, so the code should read cleanly with behaviour unchanged.

In ExitSummonersRaking, the generic FindObjectOfType<T>() already returns T, so appending "as BattleResultExRewardInfo" or "as BattleResultSummonersRanking" only restates the type. The cast never changes the result: a null stays null, and a found component is already the right type. The null check on exReward and the branch on summonersRanking being null keep working the same, so the flow where no ranking popup exists still continues at once. I drop the redundant casts rather than switching to a non-generic lookup, because the generic form is already the typed one.

The same cleanup goes through the sibling scripts. In DramaManager and DramaTitleController I drop the cast on WidgetUtil.Res.Instantiate, and in SystemDialog the cast on NGUITools.AddChild. I also remove the int casts on unit_player_mst_id, evol_unit_mst_id and getGetEventRarityText, and inline the temporary arrays and strings. The int casts need a look first: each removal is only sound if those members already have the target type, since a narrowing or enum cast cannot simply be dropped. Nothing should behave differently, so compiling cleanly and checking that the battle-result exit still works with and without a ranking popup is enough.